In the statistics window, the per-drink volume line for the fourth group reads "Wine; 1.0 dL; Beer: …". It uses a semicolon after the wine label where every other group's line uses a colon. It is wrong in both unit modes, decilitres and ounces. This looks like a typo, it makes that one row look broken next to its neighbours, and it makes the text awkward to check in automated tests. Please make the fourth line match the others exactly: "Wine: x dL;  Beer: …" in metric and "Wine: x oz;  Beer: …" in ounces.

The block that fills the per-drink volume labels writes one line per group, S1 to S5, into Label107, Label122, Label126, Label127 and Label115. It has two parallel branches. The first divides the millilitre sums by 100 and appends " dL". The second divides by 29.57 and appends " oz". Each line is Sporocilo(24) for the wine caption, then a separator, then the formatted number, and the same pattern follows for Sporocilo(25) and Sporocilo(26). In every line the separator after each caption is ": ", except after the wine caption on Label127. There it is "; " in both branches.

The cause is just a mistyped literal, present in both the dL and the oz branch. Nothing computes the separator, so the fix is to change "; " to ": " in the two Label127 assignments. The numbers, the divisors and the unit suffixes stay as they are.

I could fold the five nearly identical lines into a helper that takes the three sums and the unit. That would make this kind of slip impossible. But the block is written line by line in both branches, and the surrounding code follows the same explicit style. Restructuring would widen a one-character fix into a change to code that otherwise works. So I keep the shape and correct the literal. The other four lines in each branch already use ": ", so after the fix all ten assignments read the same.

There are few edge cases. The separator does not depend on the values, so zero sums, large sums and either unit mode all gain the same colon. The only other thing to think about is language. Sporocilo(24) is a translated caption, and the fix just puts a colon after it, as the other captions already have.

This fix comes along with a wider test suite for the program. The tests share one program instance through a collection fixture, and the year list can grow between runs. Because of that, the statistics run also needs Stevilo_Zabav_v_Letih re-dimensioned from the current combo-box item count instead of cleared in place, and Stevilo_Let reset from that count each time. That part belongs to the statistics module's other file and is not about this label. It is what lets the yearly-statistics test reach Label127 in a program that has already been used.

The test should pin down the exact text of Label127 after real data goes in. The new yearly test adds five entries for 2026, opens the yearly statistics and checks that Label127 starts with "Wine: 1.0 dL;  Beer: 0.0 dL;". That fits the single 100 mL wine entry that probably falls in the fourth group, and it would fail on the old semicolon. Checking the prefix rather than the whole line keeps the test tied to the separator and the first two values. It does not depend on the spirits figure. It would also be worth covering the oz branch at some point, since it carried the same mistake, but the metric assertion is the part the current test exercises.